Colliders smaller than one unit across get poor collision detection: a crate narrower than a unit can fall through or snag on the ground, and one shorter than a unit can push into walls. Small colliders should be detected along both edges, like larger ones.

Both the horizontal and vertical sweeps compute the ray count as `(int)width * raysPerUnit`. The cast truncates `width` before the multiply, so any collider under one unit gets a ray count of 0. The loop runs `j < rayCount + 1`, so such a collider casts a single ray. That ray probably sits at one edge, leaving the rest of the face unchecked. If the spacing between rays divides by `rayCount`, it may also be computing a division by zero.

The fix is to clamp the count with `Mathf.Max(1, …)` in both places. That guarantees at least two rays, probably one at each edge. Colliders one unit or larger keep exactly the count they get today, so their behaviour stays the same. The horizontal sweep measures `extents.y` and the vertical sweep measures `extents.x`, so the clamp has to go in both spots.

The test should cover both directions. It should shrink one crate to 0.8 wide and drop it, to check that it lands cleanly. It should also shrink a pushed crate to 0.8 tall, to check that it still stops against obstacles.